The dual-channel DistStat profile no longer builds against the current shared profile, widget and messaging interfaces. Several enum members, a named argument and an evaluation enum from a widget namespace it used to reference are no longer what this code expects. The profile should build again and behave like the sibling profiles that were already moved over. Its measurement group should appear in the same overview column and group type as Speed, Eccentricity and the other DistStat variant. Status widgets should keep their meaning and order. Error messages should keep their severity. The evaluation code the device receives must stay the same.

Right now the DistStat profile builds its measurement config group with OverviewColumn.Right and GroupType.Channel. It creates every SystemStatus block data source through CreateBlockDataSource with a named mask argument, and places its status widgets with GuiWidgetOrder.ChannelOk, Bypass, Values and AllChannel. It reports read failures with ErrorLevelEnum.Erroneous. When writing metadata it converts the selected displacement evaluation to a byte through the DistStatEval enum, which it reaches through a using for a DistStat widget namespace. The sibling profiles are already being moved to the newer vocabulary: OverviewColumn.Processing with GroupType.Measuring, and GuiWidgetOrder.CHANNELOK. This file has to follow, or the module won't compile.

Most of this is mechanical. The measurement group moves to OverviewColumn.Processing and GroupType.Measuring, so it lines up with Speed, Eccentricity and the other DistStat variant in the overview. Every mask: becomes bitMask:. The mask expressions themselves stay the same: the system error bits, BYPASS, the per-channel sensor and DC-signal bits, GetChannelNotOkMask(_channelNumber), and BYPASS together with the channel bypass bit 0x01000000 or 0x02000000. That way the display and the status manager still agree on what "not ok" means. ErrorLevelEnum.Erroneous becomes ErrorLevelEnum.Error in the three ShowMsg calls: the offline case and the two displacement-read failures. The timeout of 5 stays.

The widget order needs more thought than a rename. ChannelOk maps directly to CHANNELOK, Values to SCALAR, and the trend widget's AllChannel to TREND. The bypass widget has no member of its own in the new set. I'm placing it at GLOBAL_FLAGS, because bypass is a device-wide protection flag, not a per-channel value. Its sort position relative to the other flags may shift slightly, which is acceptable as long as it stays among the flags.

For the evaluation byte I'm writing the codes directly: 1 for distance, 2 for rod drop, 3 for rod gap. Zero remains the fallback when nothing matches. The alternative is to keep importing the evaluation enum from the widget namespace. But this profile otherwise doesn't need that namespace, and I'm dropping that using along with the unused WendyProfilModule.Widget.ConfigWidgets one. A profile shouldn't depend on a widget assembly just for three constants. I still need to confirm that 1, 2 and 3 are exactly what the old enum members held and what the device and the widget expect in Evaluation.C. A mismatch here would silently change what the firmware evaluates, so that check comes before anything else.

Other places may need the same treatment. Any remaining mask: callers or old GuiWidgetOrder and OverviewColumn names elsewhere in the module probably need the same edits. The build will tell me. I should also check whether anything else still uses the DistStat widget enum, to decide whether it can go.

Tests should pin down several things. First, the measurement config group reports the Processing column and the Measuring type. Second, the metadata Evaluation.C holds 1, 2 and 3 for the three evaluations and 0 otherwise. Third, the channel-ok, signal, sensor and bypass data sources carry the same bit masks as before for channels 1 and 2. Fourth, the COK, bypass, current-values and trend widgets get the CHANNELOK, GLOBAL_FLAGS, SCALAR and TREND orders. Finally, the offline and read-failure messages go out at Error level.